In the unit-price sheet (dataGridView8), changing a quantity in the quantity column does not recalculate anything. The row's total price and the section totals stay stale, so the unit price is wrong until the user re-enters a code. Editing a quantity should update that row's total (quantity × unit price) and the affected totals, and leave the other rows unchanged.

Today dataGridView8_CellEndEdit only reacts when column 1, the code column, ends an edit. Labour rows, between rgfhh and clfhh, get no handling for column 4 at all. The material branch re-derives every row's column 6 from column 4 times arr[11]. That means re-typing any code silently overwrites the totals of other rows. To fix this, I compute the current labour row's column 6 as column 4 × column 5, rounded to 2 places, and then re-sum columns 6 of rgfhh+1..clfhh-1 into the rgfhh header. The material and machine branches also need to fire on column 4. In the material summation I read the existing column 6 and column 7 values instead of recomputing them, so other rows stay as they are. The machine branch's fallback else probably should only run for column 1, because a quantity edit must not take the lookup-failure path.

The test needs to edit through the real editing control, not set Value directly, so that CellEndEdit fires. It should check that row 9's total becomes 40 after entering 80 and that the project unit price changes. It should then set 70, type code C01 on row 8, and check that row 9 still shows 35 and is not overwritten.